When the display switches to a different boiler member, or its temperature units are changed, the indicators can keep showing stale values until the channel data happens to change again. The view should refresh right away when the selected member changes or the units are reset, so operators never see another boiler's or outdated readings.

The update method bails out whenever channel.LastModified is not newer than m_lastUpdateTime, then stamps m_lastUpdateTime with DateTime.Now. That check only looks at time, so if the caller asks for a different member on an unchanged channel, the early return fires and the indicators still hold the previous member's values. Likewise, after the method that reassigns m_tempUnits to the return, delta and outside temperature indicators, nothing forces a repaint, so values may stay formatted or converted for the old units until new data arrives.

I'll remember the last member in a byte field and skip only when both the timestamp is old and the member matches. In the units method I reset m_lastUpdateTime to DateTime.MinValue so the next call always runs. Tracking the member is cheaper than dropping the throttle entirely. The first call compares against the field's default of zero, but the old timestamp guard still lets that call through. A test should show that asking for a new member on unchanged data updates the indicators, that a units change forces a refresh, and that repeat calls for the same member with unchanged data still return early.